Our hand-maintained JSON serializer context files for the Vibe player DTOs set polymorphism and type-classifier entries on every object and array metadata block, even though none of these types are polymorphic. This is noise in code we keep by hand, and it probably breaks building against a System.Text.Json version that lacks those members. The metadata blocks should describe only what these types actually use, across every context file.

Each object metadata initializer, LinkDto's included, currently builds an object-info block that ends with an empty JsonPolymorphismOptions and a null TypeClassifierFactory before handing it to JsonMetadataServices.CreateObjectInfo. Neither entry carries information for these types. The empty options declare no derived types, and the classifier is null. Some copies even use `null!` or an empty initializer. So the members are pure boilerplate. If the targeted System.Text.Json does not expose them, they probably also stop the build. I could make them conditional, but nothing here relies on polymorphism, so dropping them outright is simpler and keeps the hand-written contexts uniform.

This has to happen in every context file, for both object info and the AssetArtifact array info, and I still need to search the remaining files for any leftover occurrences. The edge case is anything that really needs polymorphic metadata, which I expect to find none of. A test should round-trip each DTO, including LinkDto and the arrays, through its context to confirm the output stays the same.